The shot-power calculation in UserInput hands the touch position to the joystick through a confusing chain of casts and conversions. That makes the aiming code hard to read and to trust. The position should be passed plainly, and shot power should come out exactly as it does today.

When computing `powerPercent`, the code casts `touch.Position` to `Vector3`, turns it into a 2D vector with `ToVector2()`, and casts that back to `Vector3` before calling `Joystick.Instance.GetPowerPercent`. The only effect of this round trip is to zero any z component. For a screen-space touch position that is probably zero already, so the chain adds noise and no meaning. It also hides what `GetPowerPercent` really expects.

I'll pass `touch.Position` directly and let the compiler apply whatever conversion the parameter type needs. I'm not adding a helper or a new overload, because that would spread the change across files for a single call site. Before relying on this I still need to confirm two things. First, what type `touch.Position` has. Second, that `GetPowerPercent` ignores z or never receives a non-zero z from touches. If z can be non-zero, the result could change. A test should feed positions at, inside and beyond the joystick radius and check that `powerPercent`, and so `lastTargetPower`, are unchanged. That includes the 25% cancel threshold.